In MailPart and FolderNode, most backing fields have names unrelated to the properties they hold. Subject is kept in _outputPath, Depth in _zoomPrecent, FolderNode.Name in _mergedText, IsFlagged in _restore, and so on. A doc comment on Subject even warns readers to trace the field rather than the property. This misleads anyone reading or changing the classes and makes mistakes likely. Each backing field should carry the name of the property it serves, so the warning comment is no longer needed. Public and internal behaviour must stay exactly as it is.

Today each property in MailPart and FolderNode is a plain get/set wrapper over a private field, and most of those fields are named for something else. Entity reads _mimeMessage, Items reads _previewState, Subject reads _outputPath, Sender reads _inputFile, Recipient reads _selectedMessage, Owner reads _viewState, Text reads _lastFilterText, Content reads _lastMessageId, Depth reads _zoomPrecent, State reads _storedPage, Source reads _previewKind and Tag reads _messageBitmap. The lazily built list reads _mailList. FolderNode has the same problem with _metadata, _mergedText, _nodeHash, _restore, _xmp and _mimeMessages. Why the names drifted this far is unclear. The effect is plain, though: code such as "_outputPath = value" inside the class looks like it sets a file path when it actually sets the subject.

The existing doc comment on Subject shows that this has already confused people. It asks readers to trace the field rather than the property. That comment only patches over the problem. The real fix is to name every field after its property, as in _subject, _sender, _depth, _parts and _messages, and then delete the comment, because it would no longer be true.

I considered turning these into auto-properties, since the accessors do nothing but read and write. I am keeping explicit fields for two reasons. First, the explicit form is already used for _parent and _children in FolderNode. Second, the Parts getter depends on having a named field. Renaming keeps the shape of the class unchanged and keeps the change easy to review, whereas a conversion would touch every declaration and could change the compiled field names, which matters if anything looks them up.

Both classes end up with a field named _state for their State property. They are separate classes, so the two names do not clash. The Parts getter keeps its lazy-creation logic: it checks whether this._parts is null, creates the list if so, and returns it, so every call still hands back the same list. _messages keeps its initialiser with an empty List<PackageMetadata>, and the Messages setter stays private. The summary comment on Summary is unrelated to the rename and stays as it is.

The fields are private, so outside callers are not affected. Other parts of this file still need a check, for example constructors or methods between the property blocks that may use the old names. Each of those uses must switch to the new name, and a leftover reference would fail to compile. I also want to look for any reflection or serializer settings that address these fields by name, and for any partial declaration of either class elsewhere. If something keys on field names, the rename would change its output. I expect nothing like that exists, but I should confirm it.

A test should confirm that behaviour has not changed. Setting and then reading each property of MailPart and FolderNode should return the value that was set, with Subject, Sender, Recipient, Text, Content and Depth each kept independent of one another. Parts should return the same instance on repeated calls, and Messages on a new FolderNode should be an empty, non-null list. Beyond that, a clean build is the main guard, since any missed reference to an old field name will fail to compile.